A level test checks the upvote count after an upvote event by asserting that `GoodyScript.gUpvotes` equals exactly 1. That breaks whenever the counter already holds upvotes from earlier in the test or from other tests. The test should check only that this one event adds exactly one upvote.

In this test, after the upvote button disappears from the lower screen area, I fire event 26 with the game's id. I then assert that `GoodyScript.gUpvotes` is 1 and that the first feedback line reads "Alice just upvoted you :)". The counter is probably static state. Any earlier upvote in the test, or in another test sharing the process, leaves it above zero, and the absolute assertion then fails for reasons unrelated to the behaviour under test.

I don't want to reset `gUpvotes` from the test. That would mean reaching into game state, and it could hide a bug where the counter isn't cleared when it should be. Instead I read the counter into a local just before firing the event and assert it went up by exactly one. That pins down "one event, one upvote" whatever the starting value, and the feedback assertion stays as it is. Reading it immediately before the event keeps the frame advance and earlier steps out of the measured window.